Signing in to an account that has no authenticator app now needs a 6‑digit code that the server sends by email ("Confirma que eres tú"). The client cannot yet report that the code was sent, to which masked address, how long it is valid, or when it can be re-sent. The sign-in screen needs all of this to ask for the code and offer a resend.

This file holds the small result records that the auth clients return, such as ResultadoRecuperacion and ResultadoVerificacion. Sign-in needs a record of the same kind. AuthClient.IniciarSesionAsync posts to /auth/login and gets back one of three things: tokens on success, an error whose code is MFA_REQUERIDO when the authenticator code is missing, or CODIGO_CORREO_REQUERIDO together with the masked email, an expiry and a resend delay. So ResultadoLogin carries Exito, Codigo, Mensaje, the two tokens and ExpiraEnSegundos, plus RequiereCodigoMfa and a nullable CodigoDeCorreo.

I group the three email fields into their own record instead of adding loose properties. Null then plainly means "no email code was sent", and the screen reads Correo, VenceEnSegundos and ReenvioEnSegundos together. The last two arguments get defaults, so the success, bad-session and connection-failure paths can build the result with six arguments. If the server omits the numbers, they probably deserialize as 0, which the UI should tolerate.

A test should check three things. A first sign-in with no code returns Exito false, RequiereCodigoMfa false and a non-null CodigoCorreo. A second call with the emailed code returns tokens. A wrong code fails.